Some program effects still wrap their damage values in explicit float casts that do nothing, because the surrounding arithmetic already produces a float. This clutters the Overwatch hacking and Torpor setup and hides what the numbers mean. Remove the noise so the code reads plainly, without changing any damage, duration or evasion value a player sees.

In the Security hacking branch, the effect gets `(float)GetProgramDamage(_dmgMod) * 1f`. Torpor gets `0f - (float)GetProgramDamage(_dmgModAlt)` as its evasion change. Going by its comment, GetProgramDamage clamps to at least 1, and it probably returns an integer. Multiplying by `1f` or subtracting from `0f` already promotes the operand to float, so the cast adds nothing. I will drop the cast and keep the `* 1f` and `0f -` forms, so each expression's type and value stay exactly the same. I won't restructure the expressions or change what GetProgramDamage returns, because this is a readability pass only.

The same cleanup runs through the buff program, the passives and several abilities. There, the only trap is integer division. `TUCost / 5 * x` still divides integers first, because evaluation goes left to right, so the truncation those comments describe is kept. A test should confirm that Torpor still lowers evasion by at least 1, and that the Overwatch hacking damage matches its value before the cleanup for a given `_dmgMod`.